The `conn` parameter of `RaiseHostConnection` in `HartModemHostComm` has a cryptic name, and its XML doc just echoes it as "[conn]". Overriders and IntelliSense users can't tell what the bool means. It should have a clear, self-describing name that its documentation matches.

`RaiseHostConnection(string port, bool conn)` copies the subscriber delegate to a local so that an unsubscribe between the null check and the call cannot leave a null to invoke. If the local is non-null, it passes `port` and the flag on. The flag says whether the connection is up, but "conn" could just as well be read as a connection object or a count. The `<param>` tag repeats the abbreviation, so the generated docs explain nothing. I'll rename it to `connected` in the signature, the doc comment and the invocation, and leave the delegate-copy pattern and the null check untouched.

The method is `protected virtual`, so I still need to check the overrides in derived classes. Renaming a parameter doesn't break an override, but any caller that passes the argument by name (`conn:`) would stop compiling, so I'll search for that. Behaviour doesn't change, so no new test is needed beyond a clean build. Any test that checks the event receives the port and flag should keep passing.